When nothing is registered to watch on this teleport arrival notifier, teleports never fire the arrival callback unless fireForUnwatchedDestinations is switched on. A notifier with an empty watch list is useless by default. With no watched destinations, every arrival should raise onArrived(null), so the component works as a plain "teleport finished" signal.

Right now, when a teleport completes, the arrival handler reads _pendingDestination, clears it, and returns early if the arrived destination is null and fireForUnwatchedDestinations is off. A teleport to an unwatched destination sets nothing pending, so arrived is null. When _handlers is empty, every teleport counts as unwatched, and with the option at its default the notifier never fires at all. I'll also guard the early return with _handlers.Count > 0. Then the null case is skipped only when something is actually watched and the option is off. I won't force fireForUnwatchedDestinations on at runtime, because that would change the meaning of a serialized setting. The summary comment also needs updating.

There is an edge case: handlers added or removed while a teleport is in flight. The count is checked when the teleport arrives, which I think is right. Tests should cover three cases. With no watched destinations, an arrival fires onArrived(null). With one watched destination and the option off, an arrival elsewhere does not fire. With the option on, it still fires.